Every test method across the test suite carries a "JobN_" prefix (Job3_, Job8And9_, and so on) that points at some outside numbered list rather than at what the test checks. This makes test runner output and method lists harder to read and scan. The tests should be named only for the behaviour they check, and what they do and assert should stay exactly the same.

In EditorTests, each [Fact] method is currently named with a job number in front of a readable description. Examples are Job3_ReturnToMapClearsTheLevelAndLightsProgress, Job6_VolumeButtons, Job10_OpenALevel and Job13_InGameMenu. The same pattern runs through TutorialTests, StartTests and MapTests. Some numbers repeat: Job4_ appears three times in TutorialTests and Job15_ twice in MapTests. One name, Job8And9_, combines two numbers. So the numbers do not identify individual tests. They are only a grouping label that the description part of each name already makes unnecessary.

I will strip the prefix and keep the rest of each name. For the combined one, that leaves IntroPagesAndOutro. I need to check that no two methods in the same class end up with the same name once the prefixes are gone. In the classes I am changing, the suffixes already differ, so there are no collisions. Test bodies, [Fact] and [InlineData] attributes, and parameters stay untouched. That means parameterised tests such as StartFitsTheScreen and CompleteLevelPaysEachHintPointOnce still run every data row they ran before.

Because xUnit finds tests by attribute and not by name, discovery is not affected. Anything that filters tests by the old names, such as a CI filter or a script, probably needs a look, since those names will no longer exist. Nothing new needs testing. The check is that the same set of tests is discovered and passes under the new names.